The test suite repeats the same small helpers across several test classes. Each one finds a body's entity state machine by its custom name, and several read back a UI graphic's populated vertices. The copies have already drifted: some pick the machine with a lenient first-match, others insist on exactly one. One class returns vertices as an array and another filters them by colour. I want one shared lookup and one shared vertex read-back that every test uses, so all tests behave the same way and later fixes happen in one place.

Today the model tests have their own private `Machine(body, name)`, which takes the first `EntityStateMachine` whose `customName` matches. The HUD tests have their own `Machine` that uses `Single`. The scope tests have a `Weapon(hud)` helper that uses `First` on `hud.targetBodyObject`, plus an array-returning `Mesh(graphic)`. Another test class inlines the `Single` lookup inside `Enter`. A second class loops over `Populated` to build a filtered vertex list. These are the same operations copied with small differences, and nothing guarantees they agree.

The `Game` test harness already offers `Spawn`, `Frames`, `Hud` and `Model`, so it is the natural place for `Game.Machine(body, name)` and `Game.Mesh(graphic)`. I have to choose one semantic for the lookup. `Single` is the stricter one: it would turn an accidental duplicate machine name into a failure rather than hiding it, so I lean that way. I still need to check that no spawned body carries two machines with the same custom name, because the tests that used `First` would start to throw. For `Mesh` I return a `List<UIVertex>`. That lets the colour filter become a single `FindAll`, and the scope assertions move from `.Length` to `.Count`. Indexing stays unchanged.

In this file the work is mechanical. I drop the private `Machine` and call `Game.Machine` wherever a state is forced, including where the machine name is a theory parameter and where the rifle-rotation test grabs "Weapon". I convert the other classes the same way. No assertion values should change. The existing theories passing unchanged is the check that the shared helpers reproduce the old behaviour.